Creating a selection item for a control has a hidden side effect: the mouse target service also appends a smart-tag button to a list the caller passes in. That makes the service interface awkward and mixes two jobs. The service should only produce the control's selection mark. The caller that builds the selection items should decide about the smart-tag button.

Today IMouseTargetService.CreateSelectionItem takes an optional List<SelectionItemBase>. When that list is given, the control is the primary selection and its designer has action lists, the service adds a ControlSmartTagSelectionItem to the list before returning the control's own mark. Bands already get BandSmartTagSelectionItem as their return value, so only ordinary controls use the out-list. I drop the list parameter so the method returns exactly one item. The panel's loop over selected components already holds the selection service and host, so it can add the smart-tag button itself. It does so only when the returned item is a SelectionItem, the control is the primary selection and its XRControlDesigner has action lists. For a band, the returned item is the band's smart tag, so the band gets no second button, provided BandSmartTagSelectionItem is not itself a SelectionItem, which I still need to check.

The right-to-left flag is computed inline in both places. Other implementers or callers of the interface probably need a look for the removed parameter. A test should pin down three cases. A primary control with action lists gets exactly one smart-tag button before its mark. A non-primary control, or one without action lists, gets none. A band yields only its band smart tag.